Creep percent in thermal TMA data always comes out empty. The value is computed but never stored, so the calculated creep variable has no data. There is a second problem with initial length: when the text file holds no usable number, the lookup returns NaN right away and never tries the other sources it would normally use. A third risk affects variable classification and forward-calculation setup: a variable can match more than one category and end up handled twice. Creep percent should be recorded, a missing file length should fall through to the other sources, and each variable should be handled once.

Start with the creep calculation. The method that computes creep percent reads the inputs, clamps the value to 0 in one branch, and multiplies by 100. Then it ends. The sibling calculators hand their result to RegisterResult with the variable index and point number, and this one never does. The forward-calculation map does point TMACalculatedCreepPercent at CalcCreepPercent, so the method runs for every point, but the value is dropped. The fix is to register creepPercent at the end, the same way the other calculators do. That covers both paths, including the one where the value was forced to 0.

Next, the initial-length lookup. When the value comes from the text file, the code writes it into InstrumentInitialLengthMeters in the main bucket and into UserInitialLengthMeters, then returns it with no check. If parsing gives NaN, the method returns NaN and the later branches never run. Those include the humidity-specific handling that the comment below describes. I want to return the file value only when it is not NaN and otherwise fall through to the rest of the method. I am not moving the scalar writes. They still run before the check, so a NaN can still be written there. Whether that is acceptable, or whether the writes should also be guarded, needs a separate look at what reads those scalars later.

The rest is about mutually exclusive branches. In the variable-classification loop, typeName is compared in sequence against the normalized-length case, "Dimension", "ModDimension", "Strain", "Stress", "Geometry" and "DivideGeometry". Each comparison is a separate if. A typeName can only equal one of these strings, so chaining them with else-if changes no outcome. It makes the exclusivity explicit and stops evaluating once a match is found. I still need to confirm that the first branch in that chain is also a typeName comparison, so the chain reads cleanly.

The forward-calculation setup is where the independent ifs can actually fail. A variableId is checked against _normalizedLength, _calculatedDimensions, _calculatedModulatedDimensions, the corrected-signal list, and a run of TMA constants. Each match calls the calculator and then calls ForwardCalculations.Add(variableId, ...). If one id ever matched two conditions, the second Add would probably throw on a duplicate key, if ForwardCalculations is keyed by id, and the value would be computed twice either way. An else-if chain makes the first match win and registers exactly one calculator per id. The dispatcher that picks CalcFromNormalizedLength or CalcFromDimensions gets the same treatment, so one id never runs both paths. I considered adding guards such as ContainsKey before each Add, but that hides overlapping setups instead of stating that the categories exclude each other.

One consequence of ordering is that precedence now matters. If a variable really sits in two maps, the earlier check wins. That is the normalized-length map first, then dimensions, then modulated dimensions, then corrected signals, then the TMA constants. I think overlap would be a setup mistake rather than intended behaviour. Even so, the current order should be the one I would choose.

For tests, I would pin down three things. First, the creep-percent calculated variable should hold 100 times the computed ratio at each point, and 0 where the clamp applies. Second, when the text file gives NaN, the initial length should come from the fallback path and not be NaN. A valid file value should still be returned directly. Third, building forward calculations over a full set of TMA variables should not throw, and should register exactly one entry per calculated variable.